The WebAuthentication class works, but its naming gets in the way of reading it. The helper that builds an HttpClient is named as if it built a request message. Its local flag and the variables holding the client repeat that wrong idea. One parameter name is a garbled abbreviation. Several methods also copy a value into a temporary only to return it on the next line. I want the class tidied so the names say what each thing actually is and those redundant steps are gone. Behaviour must stay exactly the same, because the class sits on the login and token-refresh path.

The class builds an HttpClient in one private helper, RequestMessage, and every caller stores the result in a local named httpRequest. Inside the helper a bool named useRequestMessage records whether a custom HttpClientHandler is needed. That is the case when AuthenticationContext.WebProxy is set or when a CookieContainer is passed. When neither applies, the helper returns a plain HttpClient. None of these names describe what the code does. The object is a client, not a request or a message. The flag decides whether a handler is used, not whether a request message is.

I'll rename the helper to CreateHttpClient and the flag to useHandler. Every local that holds the client becomes httpClient: in the login method, in RefreshToken, in GetDiscoveryEndpoint and in CreateLoginCredentialsFromUrl. The helper's body keeps its logic. Proxy and UseProxy are set only when a proxy exists, the cookie container is attached only when given, and the plain-client shortcut stays. A name like BuildClient would also work, but CreateHttpClient reads naturally beside the other Create methods and states the return type. I'll also leave the doc comment on the helper alone, since it already describes the proxy-or-cookies rule correctly.

CreateLoginCredentialsFromUrl takes a parameter named epAuthenticatiEndpoints. That name is hard to read and its meaning is unclear. The login method already passes a variable called webAuthenticationEndpoints, so I'll use that name for the parameter too. Then the same value carries the same name on both sides of the call. Its uses inside the method change with it: the token-request Address and the argument to IdTokenValidator.TryCreateFromIdToken. The parameter's type and position stay the same, so no caller has to change. The method is private anyway, so it can only be called from within this class.

Some methods hold a value in a temporary that adds nothing. GetDiscoveryEndpoint stores the discovery result in taskDiscoveryResponse and then copies it into discoveryResponse before building Endpoints. I'll name the result discoveryResponse from the start and drop the copy. The IsError check stays in place and still throws the same bare Exception. The login method assigns credentials only to return it, and GenerateProofKeyForCodeExchangeKey does the same with challenge. Both can return the expression directly. Each of these is a single assignment followed by a return, so inlining it doesn't change evaluation order or side effects.

What must not change is the control flow. The login method still blocks on .Result. It still reads the final RequestUri after redirects. It still falls back to RequestWebAuthenticationDialog when the status is not a success or the URL lacks AuthenticationContext.RedirectUri. Each client is still disposed through using. The refresh path keeps its try block and request fields. The code-exchange method keeps its ClientCredentialStyle.PostBody setup and its null-or-credentials return. I'll also keep the existing comments, since they still hold after the renames. All the renamed identifiers are private or local, but I'll still search the project for the old helper name in case something reaches it by reflection or in a partial class.

No behaviour changes, so no new test cases should be needed. Any existing tests around login and refresh should pass unchanged. If I add coverage, it should fix the helper's choice. With no proxy and no cookies, it returns a client with the default handler. A proxy or a cookie container each alone produces a handler with that setting applied. The code-exchange path should still return null when ID-token validation fails.